Every time the updater info popup is opened, a new panel subscribes to the updater's events, and nothing ever unsubscribes it. Closed popups stay in memory and keep receiving update-check results. Once a popup is closed, its panel should be released and should no longer react to later checks.

Today the panel's constructor subscribes UpdateValues to NewUpdateDetected and CheckSuccesLabelUpdate to UpdateCheckFinished on Updater, which is probably AutoUpdater.Settings. The existing comment admits the UpdateCheckFinished subscription is never removed, so the updater keeps a reference to every panel. ShowPopup makes a plain Form, adds a fresh panel and shows it. A modal dialog is not disposed when it closes, so even a Dispose-based cleanup would never run for these popups.

I fix both sides. In the panel's Dispose(bool), when disposing, I remove both handlers from AutoUpdater.Settings. I guard this with the same kind of design-time check (LicenseManager.UsageMode not Designtime) that the constructor's subscription appears to use, so the designer never reaches the updater. In ShowPopup I declare the form with using, so it is disposed when the method returns. Disposing the form disposes its child controls and so runs the panel's cleanup. I also update the two comments. The test should open the popup, close it, keep a reference to labelCheckMessage, force a check with StartAt and pump until it finishes, then assert that the label text is still empty.